The setter for the width increment in the sleeves code copies its incoming value into a throwaway local before using it, which adds noise for readers. I want the setter to work directly on the assigned value. Behaviour must stay exactly the same, including an unmatched label yielding 0.

At the moment the setter copies value into a local named temp. It then branches on IncrementWidthBy. For IncrementByOption.IncrementByValue it passes temp to ElementQueries.ConvertDouble with UnitTypeId.Inches. Otherwise it looks up the first key in IncrementByIndexOptions whose label equals temp, and FirstOrDefault gives 0 when nothing matches. The local does nothing useful. The lambda could capture value just as well, and nothing reassigns it before use. Only readability suffers.

I'll use value directly in both branches and drop the local. The comment about unmatched labels stays. I don't need a wider rewrite, such as a dictionary reverse lookup, because this is only a tidy-up and the lookup semantics should stay the same. A similar redundant-local cleanup in the picking code probably belongs with this one. A test should set the property in both modes and confirm that inches convert correctly, that a known label maps to its key, and that an unknown label gives 0.